The scenes-actuator test in SmartTouchDatabaseTests finds the "Scenesactuator1" channel through a pair of local helpers. They walk every channel of every projected device, including attached and nested devices, and take the first channel whose type name matches. That search is broad and indirect, and could pick the wrong channel. The test should address the channel by its place in the project tree, consistent with the other tests.

Right now the test calls Attached(OpenSmartTouch(), "Scenesactuator1", "App_ScenesActuator"). That helper flattens the whole device tree through the recursive Channels(Device) helper. The recursion pulls in sub-channels, follows AttachedDevice when IsProductSelection is set, and descends into child Devices. It then takes the first channel whose PDChannel type name matches. Only this test uses the pair, and the search hides where the actuator actually lives. If another device ever exposes a channel with the same type name, the result depends on enumeration order.

I'll open the project, start from the first entry of GetChannelList(), take its Device's Channels, and use the existing Child helper twice: first to get "Scenesactuators", then "Scenesactuator1" under it. After that I attach "App_ScenesActuator" with Attach and read Application.PDApplication, the same calls the old helper made. I'm deleting both helpers instead of keeping a trimmed search, because explicit paths read better and match the rest of the file. Child probably matches by name, not by the PDChannel type name, so I should confirm it resolves these two names. The assertions on parameter 40's Par_Vo1518 and the settings at indices 11 and 12 stay unchanged. The test still needs to pin down that a scene value is shown for each scene whose setting is on.